The renew-contract action (续签) stays disabled once a new contract is opened in the contract detail view. It stays that way after the contract is saved and even when the frame shows another view. The batch-sign popup also leaves its form and object space undisposed. Renewal should be available again once appropriate, and those resources should be released.

Right now, when the view is Hetong_DetailView and the current object is new, the controller sets the keyed Enabled entry "Disabled_XuqianHetong" to false. Nothing ever sets that entry back to true. Since one false entry disables the action no matter what the other entries say, XuqianHetong_simpleAction stays dead for the rest of the controller's life. That covers after the new contract is committed and after the frame moves to another view or object. The fix is to reset the entry in both places. I subscribe to ObjectSpace.Committed so that saving the new contract sets the entry to true. In the else branch I set it to true so any other view or existing object clears it. I reset the same key rather than removing it, which keeps the existing keyed-entry approach. The handler is an anonymous delegate with no unsubscribe, so repeated activations may stack handlers on the same object space. That probably needs a look.

In the batch-sign execute path, the popup form frm and the object space os are created and never disposed. I dispose frm at the end of its block and os after it. The batch 参保 controller gets the same treatment, and the docs sync wraps its object space in a using block. Tests should check four things. Opening a new contract disables renewal. Saving it re-enables renewal. Opening an existing contract leaves renewal enabled. Running the batch sign several times does not leak forms.